The settings tab's Apply breaks in two cases. When no SMTP presets are loaded, nothing is selected in the preset list and saving throws. When the port field holds text too large to parse as a number, saving also throws. Apply should succeed in both cases: an empty preset name is saved, and the port falls back to 25. The tests should cover both.

Today Commit reads the preset name with SMTPPresetsComboBox.Items[SMTPPresetsComboBox.SelectedIndex]. With no presets, SelectedIndex is -1 and that indexer throws. The port is saved with int.Parse(SMTPPortTextbox.Text), and ValidateSendStatus only checks that the field is not empty, so a value like "99999999999" overflows and throws. The settings code is being changed to read the combo box's Text and to have the port box's TextChanged handler put "25" in place of unparsable text. The existing test never reaches either path, because a presets file sits beside the program.

In the first test I move Remote Notification/SMTPPresets.xml aside while Ui.Show builds the tab, and put it back in a finally so later tests still find it. The update site probably does not answer in the test run, so the list stays empty, and the second Commit must succeed and write senderName. For the port, I first type "2525" so the field is not already "25", then the oversized value. The test then asserts that the box reads "25", that Commit returns true, and that the loaded SMTPPortnumber is 25.